Two invoice bugs need fixing. On the invoice search page, clearing the "date created to" field and searching fails instead of applying no upper date limit. Newly created invoices get numbers built only from hour, minute and millisecond, so the numbers carry no date and can repeat on other days. The search should treat an empty end date as open-ended, and new invoice numbers should include the full creation date and time.

The search data source passes dpDateCreatedTo.SelectedDate.Value.AddHours(24) as the end bound. When the picker is empty, SelectedDate is null, and .Value throws. I will guard that call and pass a null DateTime? when no date is chosen, leaving the 24-hour extension in place when one is set. This assumes getDataSource already treats a null end as "no upper bound", since the from-date is passed straight through. That probably holds, but I still need to check it. In the create page, INVOICE_NUMBER concatenates the configured prefix with now.Hour, now.Minute and now.Millisecond. There is no zero padding and no date, so numbers vary in length and repeat from day to day. I will format the time as yyyyMMddHHmmssfff instead, which keeps the configured prefix and orders numbers by time.

For the tests, the existing search test should end with the end date cleared and a new search run. It should still show the later invoice, which also confirms the page no longer throws. The create test should read the saved invoice_number from the database and check that it starts with "INV-" followed by today's yyyyMMdd. That assumes the test config prefix is "INV-".